When the room count (MaxAB) changes in the server configuration, the rooms grid gets renumbered as "1-01-1" onward. That does not match the numbering used when the configuration loads, which is what the relay builders read. New room counts should produce the same room numbers, so relays map to the right rooms.

Today the MaxAB change handler sizes LokalenGrid to MaxAB+1 rows below 121. It then fills NrCol with m-jj-k strings, looping j from 1 to 15 and inserting a "VTR" row after k=8 of the first floor. Per the comment, numbering as Config_Load does means underscores and a floor index that starts at 00. The handler uses hyphens and starts at 01, so after a change the room numbers no longer match what the relay builders look up. I'm keeping the loop structure and the VTR insertion. I only switch the separator to "_", run j from 0 to 14, and key the VTR checks on j = 0, so the VTR rows become 1_00_9 and 2_00_9. I'm not rewriting the handler to reuse the load code. The comment also needs updating.

The test drives MaxAB through reflection, with StartupFlag cleared so the handler runs, then restores the flag. For 16 it should pin 17 rows. Row 0 should be 1_00_1. Row 8 should be 1_00_9 with "VTR". The last row, 16, should be 1_01_8, which shows the wrap into the next floor.